The test for adding a new order with one line does not drive the line dialog the way a user does. It types the quantity before the product and never checks that the product field can be edited when a new line opens. If that field opened disabled or locked, or if filling the product on Enter changed the quantity, the test could still pass. I want the test to enter the product and press Enter first, then the quantity, and to fail when a new line opens with its product field unavailable.

New_order_with_a_line answers the customer dialog PCFL11 and presses A on the PCFL23 grid. In PCFL24 it sets sQuant to "3", sets sProduct to SalesStart.Prod, sends Return to sProduct and clicks Save. It then reads the header and line rows and checks the client, the product, quantity 3, unit price 10 and E_TOTAL 36.9. The order is backwards. A user picks the product and lets Enter fill the line before typing a quantity. Because the quantity goes in first, the test probably cannot notice if the Enter fill rewrites the quantity. It also never records whether the product field is editable.

I will swap the order: product, then Return, then quantity "3", then Save. Before typing anything I will record in a local flag whether sProduct is Enabled and not Locked. I check both properties because either one alone would keep a user out. I will assert the flag after the dialog chain has run, next to the existing asserts, and pass String.Join of Dialogs.Seen as the message so a failure lists the dialogs that opened. An assert thrown inside the nested Dialogs.Answer handlers would probably be harder to read, or might leave the modal chain half-answered.

The quantity and total asserts stay as they are. They now confirm that a quantity typed after the fill is the one saved, and that the total is still the 30 plus 23% VAT. The purchasing tests set quantity after the product lookup in the same way. They also stop filling sTransp with "0" by hand, and the receivables test stops filling sDesct the same way. That change probably relies on how those forms handle empty numeric boxes, which still needs a look before I depend on it.